CalcolaDPPompaEx gives wrong results for pumps whose curves are stored in the pump-curve archive. For an electronic pump, the top of the pressure band should come from the pump's highest curve, evaluated with all of that curve's coefficients. For a fixed-speed pump, the result should name the speed curve actually used, and the flow should be where that curve meets the circuit. Today the coefficient count, and the value used to identify a curve, are read from the wrong archive columns, so the curves are evaluated wrongly. Pump selection and sizing then rest on bad pressure and flow figures.

Both curve-reading blocks in modArchivi build their column names from mobjTabCurvePompe.infoTabella. In both, the number of polynomial coefficients is taken from the Velocita column. In CURVE602 the coefficient count lives in Punti; pump 101's highest curve, for example, has Punti = 2. So the code evaluates each curve with a count that has nothing to do with its coefficients. The second block also reads Punti into strCampoNumDiPunti. From how the fixed-speed case is meant to behave, that field probably should hold the curve's identifier, which is the speed number stored in DescrizioneCurva ('1' for pump 202's speed 1). Reading Punti there mixes the coefficient count into curve identification. The variable name no longer fits, and I'll check how it is used further down before deciding whether to rename it.

The fix is to point each field name at the right enum member. In both blocks, strCampoNumCoeff and strCampoNumCoeff2 get eArcCurvePompeColl.Punti, and strCampoNumDiPunti gets eArcCurvePompeColl.Descrizione. The rest stays as it is: CodCurva, Pagina, LimitiW1 and LimitiW2 already map correctly. I'm not reshaping the archive or adding a lookup layer. The enum-to-column mapping in infoTabella is the single source of truth, and using it correctly is the smallest correction. I still need to check that Velocita isn't relied on elsewhere in this routine for the same purpose, and that a Descrizione value which isn't numeric is converted the way the code after it expects.

Tests should cover both paths through CalcolaDPPompaEx. For pump 202 with fixed speeds, I'll use a circuit curve of 0.2 bar at 12 kg/min. The call should return 0, report shtCurva = 1, and give a flow just below sqrt(0.252 / (0.2/144 + 0.000346·0.36)). For electronic pump 101, dblDp1 should equal 0.357 bar, which is (4200 − 0.875·720)·1E-4, the highest curve evaluated with both of its coefficients.